When the grid's scaled width equals the visible UI width, dragging the nested scroll content divides by zero. This pushes the parent ScrollRect's horizontal normalized position to infinity or NaN and breaks scrolling. Dragging in that case should leave the parent position untouched instead of corrupting it.

In OnDrag, and again in the end-of-drag handler that logs the delta, the code moves parentScrollRect.horizontalNormalizedPosition by the drag delta. It scales the delta by Screen.width and uiWithScale, then divides by (gridWithScale - uiWithScale). When the grid is exactly as wide as the viewport, that divisor is zero. The float division then yields infinity, or NaN for a zero delta, and writes it into the ScrollRect, which then misbehaves. In that state there is nothing to scroll horizontally, so the right behaviour is to skip the adjustment entirely.

I guard both call sites with a simple inequality check and leave the rest of each handler as it is. The drag-direction switch in OnDrag still runs, and so do the reset of curDragDir and the Elastic movement type. I compare with exact inequality because the zero-divisor case is exact equality. A grid narrower than the UI still gives a negative divisor. That inverts direction but is not a crash, so I leave it alone. A test should drag with equal widths and check that the normalized position stays finite and unchanged.